The scene host can only load the "staging-login" scene. Asking it to load "staging-photon" fails because no builder is registered under that name. The Photon staging screen should load by that name with what it needs: the account managers, login, connect and add-bot buttons, and labels for status, the main player and four tokens. This lets the Photon flow be exercised in the host.

Scenes are built from the static s_builders dictionary, which maps a scene name to an Action<Scene>. Today it has a single entry, "staging-login", which points at BuildStagingLogin. That method adds components with Add<T> and fills their fields through the Label helper. Loading "staging-photon" therefore finds nothing to run. I will add a "staging-photon" entry and a matching builder that follows the login builder. It adds FacebookManager and AccountManager first, then the StagingPhoton component, and parents its children under the component's transform. Each builder stays a private instance method keyed by name, the same as the existing one, so I am not adding any other way to register scenes.

The StagingPhoton component probably has fields named ButtonLogin, ButtonPhoton, Status, MainPlayer and MainPlayerTokenList. I still need to check that these fields exist and that the component has handler methods named onLogin, onConnect and onAddBot. The Button helper probably wires these handlers by name, so a misspelled name would only show up when the button is pressed. The add-bot button has no field to store it in, so it is created and not kept. MainPlayerTokenList must be given a new list before the four token labels are added to it. A test should load "staging-photon" and check that every field is set, that the list holds four labels, and that each button is wired to its handler.